Calling DeleteChild with null on this AUTOSAR element is supposed to delete every child, but today it only clears the short name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, DefaultPeriodBegin, DefaultPeriodEnd and LifeCycleInfos all survive. Callers who clear an element before discarding or reusing it are left holding stale sub-objects. The wanted behaviour is that null empties every member, while passing a specific child still removes only that child from the member that holds it. The same fix is going into the sibling element classes so they all behave alike.

DeleteChild is a chain of if/else-if branches, one per member. Every condition begins with "objectToBeDeleted == null ||", which suggests null was meant to reach each of them. But the ShortNameFragments branch comes first, catches null and returns, so no later branch ever sees null. The current doc comment admits this: a null argument clears only the short name fragments. The repeated null tests in the later conditions are dead code.

The fix that keeps the existing shape is to turn each else-if into a plain if. Each branch before LifeCycleInfos then returns only when the argument is non-null. A null argument runs through every branch, clearing each single-valued member and passing null on to ShortNameFragments.DeleteChild, Annotations.DeleteChild and LifeCycleInfos.DeleteChild. I am relying on those collection calls treating null as "delete all", which is probably their contract, but I should check it. A non-null argument still stops at the first member that holds it, so that path behaves as it does now.

I considered removing the returns altogether. For a non-null argument, though, evaluation would then run on past the matching member, and any trailing handling for objects this element does not hold would fire even after a successful match. A separate "clear everything" method is another option, but it would duplicate the member list and leave the null contract of DeleteChild broken. The conditional return keeps one list of members and both meanings in one place. The LifeCycleInfos branch can keep its unconditional return, since by then every earlier member has been handled. I still need to look at whatever follows it in this method.

Edge cases: setting an already-null LongName, Desc, VariationPoint or similar member to null again is harmless. Whatever runs before the chain for a non-null argument, such as marking it deleted, stays as it is. A non-null object that no member holds falls through every branch as it does today. The doc comment has to change to say that null deletes every child and a non-null object is deleted from the member that holds it. The same rewrite goes into the sibling classes that share this pattern, some of which use braces without returns but have the same else-if problem.

Tests should cover three cases. First, after DeleteChild(null), every member is null or empty, not just ShortNameFragments. Second, deleting one specific annotation or the LongName object leaves every other member untouched. Third, deleting a child that this element does not hold behaves exactly as it does today.